The test helper for pressing the splinter hotkey (LeftShift + F) always hands the input to whichever player is currently local. A test therefore cannot check that a player who is no longer the local one ignores the hotkey. Tests need to direct the hotkey at a chosen player.

Today `PressSplinterHotkey` adds LeftShift to `Input.Held` and F to `Input.Pressed`, then calls `Player.m_localPlayer.TakeInput()`, clears both sets and returns the result. In the test that swaps in an "Other" player as `m_localPlayer`, pressing the hotkey asks that new player, not the test's `_player`. So the check that the original player stays silent once it is not local never reaches `_player` at all.

I'll add an optional `Player player = null` parameter and call `TakeInput` on `player ?? Player.m_localPlayer`. Existing callers keep the local-player default and need no edits. I could instead swap `m_localPlayer` back and forth inside the test. That would make `_player` local again, which defeats the check. The test should press the hotkey for `_player` while "Other" is local. It should then assert that `_player.m_messages` is empty and that a single `TreeLog` remains in the world.